Find and Replace in the script editor do not work under Mono. Find Next does not highlight the match it finds. Replace and Replace All leave the text unchanged, because nothing is selected for the replacement to overwrite. On .NET both work, since there the search also selects what it finds.

The dialog should behave the same on both runtimes. A match should be selected and shown, and replacements should actually happen. When a search finds nothing, the current selection should stay as it is.

Every search path in this dialog relies on RichTextBox.Find doing two things: returning the match index and selecting the match. Find Next takes the returned index in intReturn and, when it is greater than 0, only focuses txtBox, expecting the selection to be there already. Replace and the Replace All loop call Find in one of four variants (whole word and/or match case) and throw the return value away. They then check txtBox.SelectionLength > 0 and assign ReplaceText to SelectedText. On .NET that works. Mono's Find returns the index but leaves the selection alone, so Find Next shows nothing and the replace paths see no selection and change nothing. How Replace All ends its loop under Mono still needs a look.

The fix is to make the selection explicit from the index Find returns. I'll add a small static helper that takes the box, the index and a length, and calls txtBox.Select(index, length) only when the index is 0 or more. A result of -1 leaves the selection untouched, which is what .NET does on a miss. Otherwise a failed search could wipe or move the user's selection. I prefer this over replacing Find with my own IndexOf search. Whole-word and case rules would then have to be rewritten, and Find already does that work on both runtimes. Wrapping each existing Find call keeps the four flag combinations exactly as they are. On .NET, selecting an already-selected range again is harmless.

The length is FindText.Length. That is right for the search as the dialog issues it, because a case-insensitive or whole-word match spans exactly the searched text. In Find Next the selection has to happen before the focus check, so the focused box shows it. In the replace paths, the SelectionLength > 0 test stays as the guard. A stale selection left over from a miss would still satisfy it, but that matches how .NET behaves today. The comments that say Find selects the match must now name the helper instead.

A test should open the real form, because under Mono the editor only moves its caret and selection once its window is shown. It should set text with the word in mixed case across two lines, run Find Next on the editor, and check that SelectionStart and SelectionLength cover the first occurrence. It should then check that Replace and Replace All change the text, with and without match case. A case where nothing matches should leave the text and selection unchanged.